In the credential voucher grid, the loop that moves the cursor past hidden columns after an edit keeps its column index in a variable named ColorLorInd. The name is unclear and hides what the loop does. Rename it so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today, once a cell in grdCred has been edited, the code starts from mCell.Column.Index and steps forward one column at a time. The loop bound is Columns.Count - 1, so the incremented index never runs past the last column. At the first visible column it calls SetActiveCell on that column in the same row and breaks. If no visible column follows, the active cell stays where it is. None of that is wrong. The only problem is the local name ColorLorInd, which means nothing to a reader and suggests colours. I am renaming it to nextColumn, which says what it holds. I am also dropping the (int) cast on the assignment and the stray space before the semicolon.

I am keeping the loop shape as it is: the separate counter i, the increment inside the body, and the else branch. Restructuring it would risk changing behaviour in what is meant to be a pure cleanup. The variable is local, so nothing else depends on its name. The comment that refers to it has to be updated too. A quick check is enough: edit column 4 with columns 5 to 8 hidden and the cursor should land on column 9. Edit the last visible column and the cursor should not move.